Reading DrawingML can fail in two cases. If a drawing has a click hyperlink in docPr but the drawing element itself comes out null, for example when the anchor is invalid, a null ends up among the hyperlink's display inlines. A group member with no xfrm, such as a chart, crashes the group read. Both should load without errors or null entries, and xfrm-less members should keep their own layout.

Right now, when state.hyperlink is set, the reader adds drawingElement to hyperlink.DisplayInlines and returns the hyperlink in place of the drawing. It never checks whether drawingElement is null. So if the drawing could not be built, the hyperlink carries a null display inline and callers get a hyperlink that wraps nothing. When reading group members, the code builds a FloatingLayout from state.transformLayout's Left, Top, Width and Height. The nearby comment already says a member with no xfrm leaves transformLayout null. That means dereferencing it throws for such members, and a chart is the likely case.

I'll make the hyperlink wrapping depend on drawingElement being non-null as well as on state.hyperlink. Then, when the element could not be read, the hyperlink no longer gets a null inline. In the group branch, I'll set the floating layout and assign state.transform only when transformLayout exists. Otherwise the member keeps whatever layout it built for itself. I'd rather do that than make up a zero-sized layout, because a made-up size would override a chart's real extent. The preservation-data tagging after it depends only on context.PreserveUnsupportedFeatures and stays that way. A sibling reader has the same two spots and needs the same guards. Tests should cover three cases: a hyperlinked drawing with an invalid anchor leaves no null in DisplayInlines; a group containing an xfrm-less chart loads and the chart keeps its own layout; and a normal member still gets the point-based FloatingLayout with its transform.